Several scripts use private or public field names that are unclear abbreviations, such as jiam, intal, kwcs, mz and gengs. These names say nothing about what the field holds. That makes the retry flow, the attempts label and the ad loader hard to read and maintain. Rename them to descriptive names without changing any behaviour, and keep every script and test that reads them working.

RetryButton caches its Button in a field called jiam. When clicked, it sets naili's 次数 to 3 and saves "次数cd" as 3 in PlayerPrefs. It then reaches into InterstitialAdLoader's public field intal: if the ad is loaded it shows it, otherwise it calls LoadAd again with the loader's request. None of these names tell the reader anything. I'll rename jiam to AttemptsButton and intal to interstitial, and leave every statement and the order of checks exactly as they are. A rename keeps the change reviewable; restructuring the ad flow or hiding the public field behind a method would mix in behaviour risk.

Because intal is public, every reader has to change with it. That covers InterstitialAdLoader's own declaration, its setup code and the comment that names the field, plus RetryButton and the test asserting that an interstitial is loaded at start. Other readers of intal still need a search, and Unity probably won't carry serialized values across a renamed public field, though this one is assigned in code anyway. While in the area, I'll also give naili's kwcs, and NameLabelFollower's mz and gengs, descriptive names. The existing test that the interstitial starts loaded should still pass unchanged in meaning.